The Rings game data model holds the player's characters, items and merchant shops. It has no arena or ranking. The arena feature needs somewhere to keep the player's rivals and their refresh state, and somewhere to keep the global elo ranking and the player's place in it. Both have to arrive with server replies.

When a battle is prepared, the rival's defending characters come back as a game model of their own. Callers then need to look those characters up by id as full Rings characters, with level and rarity, and without building them by hand.

Today RingsGameDynamicModel extends the generic GameDynamicModel and adds only merchant_shops, which is backed by _merchantShops. It also has an injected _gameStaticModel and a MerchantShopWarehouse. Nothing on it carries arena or ranking state. The arena calls inject the local IGameDynamicModel, so their replies can only fill fields that exist on this model. I am adding two public fields, arena (an ArenaDynamicModel) and global_ranking (a RingsRankingModel). Both are initialised so a fresh player reads an empty rivals list and position 0 rather than null. I am not marking these fields with ObjectCreationHandling.Replace. Their inner lists already carry Replace, so a refreshed rivals list or ranking replaces the old one instead of appending to it. That is the same reason merchant_shops uses Replace.

For character lookup I am adding a JsonIgnore'd characterWarehouse property, backed by a RingsCharacterWarehouse. I build it lazily. On each get, it walks _characters and registers any id that Find does not yet return. Each new entry is a RingsCharacterModel made from the static template (found via templateId), the dynamic entry, the leveling table and an empty inventory dictionary. Building it when characters are loaded would need hooks into deserialisation, and a rival model is filled entirely by a call reply, so building at read time is simpler. Two edge cases follow from this. First, characters removed from _characters stay registered. Second, the cast to RingsCharacterStaticModel assumes every template is a Rings one, and I should check GetCharacter's behaviour for an unknown templateId. The lookup also relies on _gameStaticModel being injected, which matters for rival models built by the container in CallArenaPrepareBattle.

Tests should pin down several things. global_ranking.position starts at 0 and becomes positive once a defense is set, with the player's nick in the ranking at that place. A refresh fills arena.rivals and RefreshTime. A prepared rival model is a separate instance whose characterWarehouse.Find returns the right template, level and rarity.